The back-end integration tests update suppliers and undersuppliers by sending PUT to the per-id addresses under api/en/suppliers and api/en/undersuppliers. These updates should be sent as POST to the same addresses, and the tests should check that they succeed. The claims folder test also skips a step: after a claim sits in trash, it goes straight to resolved without checking that the claim can be taken out of trash and shown in drafts. That move is a real user action, so the test should cover it, and then leave drafts before resolving.

Right now the supplier test creates a supplier, reads it back with City "Aarhus", then updates it to "Odense" through Api.Put on "api/en/suppliers/" + id. It expects "true" and rereads the city. After deletion it expects a second delete to return "false" and expects a PUT update on the missing id to return "false". The undersupplier test does the same kind of PUT update, setting QualityLevel to 4 and checking it on read. Updates by id are meant to go out as POST, so I switch these three calls to Api.Post. I keep the payloads and assertions as they are. The "false" on a deleted id should now come from the POST path, not from a missing route. I should still look at the controllers to confirm the POST action returns the literal "true"/"false" text these assertions compare against.

The claims test is mostly separate. The claim is in trash for the sender and the send folder shows zero items. The existing step then sends TrashForSender = false together with Status = "resolved" in one PUT to api/en/claims. That never checks where the claim lands when it leaves trash. I split it into two steps. First I PUT TrashForSender = false with Drafts = true and assert that the drafts folder holds exactly that ClaimID. Then I PUT Drafts = false with Status = "resolved" and keep the existing RESOLVED check.

Order matters for what comes after. The next block sets Drafts = true together with TrashForReceiver = true, probably to test a conflict between two folders. If I left Drafts true, that later step would start from a different state, so clearing Drafts in the resolve call keeps its starting point the same as before. Using Single() on the drafts ItemsCollection also shows that no other claim leaks into this user's drafts, though that depends on the test data being isolated.

I am not adding a new test for verb handling, such as asserting that PUT on the per-id routes now fails. Doing that would tie the suite to routing details. The tests should pin down that a POST update returns "true" and is stored, that a POST on a deleted id returns "false", and that a claim moved from trash to drafts shows up in drafts before it is resolved.